When the APK update download fails, the "正在下载" progress dialog stays open behind the error dialog. If the server answers with an error such as 404, the error page gets treated as the APK and no browser fallback is offered. Both failures should close the progress dialog and offer to open the browser.

Today the downloader calls httpClient.GetAsync with ResponseHeadersRead and goes straight to reading the length and the stream. It never checks the status code. On a 404 it copies the error body into the cache file and then tries to install it, so the catch block that shows "更新出错 | 是否打开浏览器下载更新？" probably never runs. I'll call EnsureSuccessStatusCode right after the response arrives, so a non-success status throws into the same catch as a network failure. The progress alertDialog is also never dismissed, on success or on failure. I'll dismiss it before launching the install intent and again at the top of the catch block, before building the error dialog.

To test the 404 path, the test helpers need an apkUrl parameter that Phone.Start passes through to WriteConfig, with the current URL as the default. Then FailedDownloadOffersTheBrowser becomes a theory with two cases: gateway down, and gateway up with a missing apk. Each case checks that the progress dialog closes and that the browser intent carries the configured URL. The successful-install test should also wait for the dialog to close.